The test page has two faults. A config holding two devices with the same Id makes loading fail, and the page then wrongly reports that the service is not running. Also, leaving the page while it is still loading can leave a notification listener running that is never stopped. Duplicate Ids should not break the page, and leaving mid-load should not leak a listener.

Right now configById is built with ToDictionary over the config's devices that have a non-blank Id. ToDictionary throws on a duplicate key, and the comparison is case-sensitive. The outer catch treats that exception as an unreachable service and shows the "service not running" text, even though the service answered. I could replace the catch's message, but the load would still abort. I'd rather keep the first device for each Id with DistinctBy ahead of ToDictionary, so one bad entry no longer costs the whole page. Ids that differ only in case stay separate entries, as they are today.

The second fault comes from the awaits before StartNotificationListener. If the user navigates away during them, OnNavigatedFrom has already run its cleanup, and a listener started afterwards is never stopped. I'll guard the start with IsLoaded. The Dashboard, Devices, Reads and Support pages have the same pattern after their awaits and get the same guard. Tests should cover a config with a duplicate Id loading normally, and leaving mid-load leaving no listener running.